Text layout has two bugs. When a span is too wide and gets cut from the end, its recorded width comes out wrong, which throws off alignment. And text that starts with a line break loses its empty first line, so every following line sits one row too high.

`AdjustWidth` drops glyphs from the end of a span and subtracts each dropped glyph's drawn extent, `drawX + drawWidth`, from `Width`. But the first glyph it drops was counted in `Width` by its advance, not its extent. Subtracting the extent for that glyph leaves `Width` off by the difference. My fix is to record `GlyphCount` before the loop and subtract `glyph.advance` only for that first dropped glyph, keeping the drawn-extent subtraction for the rest. I'll note this in the summary comment. The kerning subtraction stays as it is. A test should cut a span whose last glyph's advance differs from its drawn extent and check the resulting `Width`.

In the line-building loop, an `Eol` span calls `AllocLine()` once. When `line` is still null, meaning the break comes before any content, that single allocation becomes the first line. The empty line the break was meant to end never exists. I'll allocate that empty first line when `line` is null, then allocate the new line as before. Probably nothing else assumes a leading break yields one line, but the callers of the line list still need a look. Tests should check that text starting with a break yields an empty first line followed by the content line, and that text without a leading break lays out as it did.